When an item in a scrollable list is moved to a target whose view is not currently laid out, neighboring items end up in the wrong positions. Items in a different layout group are also shifted incorrectly. Separately, deleting items in a reverse-laid-out list slides the remaining items the wrong way. All three cases should keep positions and layout correct.

In the move path, the code offsets `fromItem` by `toIndex - fromIndex`. It then walks child indices from `toPos` back to `fromPos` in steps of `incr`, shifting each view-type item by `-incr`. When the target has no child view, `toPos` is -1. The loop then starts outside the child range, so it either never meets the right children or does not end where it should. I'll clamp `toPos` to the last child when moving forward (`toIndex > fromIndex`) and to 0 when moving backward. Everything visible between the edge and the source then still shifts. The loop also ignores layout groups today. I'll add a check so that only children whose `LayoutGroupIndex` equals `groupIndex` are shifted, because items in another group have indices that don't change.

In the delete animation cleanup, children after the deleted range are offset by `-freeSpace` to close the gap. With `shouldReverseLayout`, the visual direction is flipped, so the offset has to be `+freeSpace`. Tests should cover a move to an off-screen target in both directions, a move across mixed layout groups, and deletion in a reversed layout.